A few spots in the calendar app's networking and startup code are hard to read. Two catch blocks name their WebException variable `cont`, which says nothing about what it holds. The startup error dialog builds its message with an unusual `string.Concat` call. Please tidy these for readability without changing behavior, so the error handling is easier to follow and maintain.

In two request methods the catch clause binds a WebException to `cont`. It then reads `cont.Message` into `errMsg` and casts `cont.Response` to HttpWebResponse to build a "HTTP {0} ({1})" message from the status code and description. The name `cont` is unclear and suggests nothing about an exception. I'll rename it to `webEx` in both blocks and update every use inside them. The variable is scoped to its catch block, so nothing outside needs changing. I still need a look at the rest of each catch body, beyond the lines I'm touching, for any later use of `cont` so none is left dangling. A missed one would simply fail to compile, so the build is a good check.

The startup catch shows a MessageBox whose text comes from `string.Concat` of a Japanese prefix and `ex.Message`. For two strings, plain `+` compiles to the same thing and reads more naturally. The exact text, caption "エラー", OK button and error icon all stay the same. Nothing here alters runtime behavior, so no new test is needed. Existing tests that pin the error-message formats should still pass, and the project should build cleanly.